The prefetch path elements in the ShipSure DAL entity classes pass entity type codes as bare integers. In the CrewRankGroup entity's CrewRankGroupRanks prefetch path these are 753 and 754, and other entities do the same. Nothing ties these numbers to the generated entity type enumeration, so a renumbering after regeneration can silently make a path describe the wrong entities. I want each of these prefetch paths to identify its parent and child entity types in a way that follows the generated enumeration automatically.

Today the CrewRankGroupRanks prefetch path builds a PrefetchPathElement2 with an EntityCollection of CrewRankGroupRankEntity and the first relation from GetRelationsForField("CrewRankGroupRanks"). It passes 753 and 754 as the source and destination entity type codes. Those numbers only mean something because they happen to match the values in the EntityType enumeration. If that enumeration is regenerated with new ordinals, the literals go stale without any compile error, and the prefetch path ends up carrying the wrong entity types. The same pattern appears in the PRLPayBasis, BudgetBidRequestStatu, CrewAppraisalType, CrewRelationshipType and JsaAuditEventType entities, and the other files in this set probably have it too.

I'll replace each literal with a cast from the enumeration member. Here that means (int)EntityType.CrewRankGroupEntity for the owner and (int)EntityType.CrewRankGroupRankEntity for the related entity, written with the full namespace like the rest of the line. This keeps the int parameter the constructor expects and needs no change to the signature. Adding named constants per class would just duplicate the enum, and reading LLBLGenProEntityTypeValue only covers the owning side, not the related one. Nothing else on the line changes: the relation lookup with index [0], the zero, the nulls, the property name and RelationType.OneToMany all stay the same. The comment about index [0] still holds. Nearby comments that quote numbers such as 1184, 397, 757 and 1108 should be checked or dropped so they don't drift.

A test should confirm that each element's ParentEntityType/DestinationEntityType, or whatever the element exposes, equals the matching enum value. That checks the casts produce the codes the enumeration defines.